When a new style choice is saved from the style sheet editor, the presenter does not reliably return the choice that was just created. It currently guesses by picking an ungrouped choice that did not exist before the save, which can pick the wrong one or miss it. Saving should return exactly the choice that was created, and editing should keep returning the edited choice. If the choice cannot be found, it should still be reported as not found.

Right now the save path runs a StyleCommand through styleService.ProcessCommand and then maps the resulting definition through FindSavedChoice. That method first tries FindChoice on the new definition using the uniqueId passed in. If that fails, it falls back to the check's rules, takes the choices in StyleChoiceGroup.Empty, and returns the first one that cannot be found in the old definition. The fallback exists because a create command's choice probably does not carry the uniqueId the caller holds. But it only looks in the empty group, and when several new choices appear it simply takes the first. So it can return the wrong choice, or none at all.

The command already knows the answer. A CreateStyleChoiceCommand carries the Choice it creates, with its UniqueId. So inside func I'll match on the command: for a create command I look up create.Choice.UniqueId in the new definition, and for anything else I keep the caller's uniqueId. That lets me remove FindSavedChoice and the "before" definition entirely, since a plain FindChoice by id is enough. I'll update the comment to say a new choice is looked up by the id it was created with.

The not-found behaviour stays as it is. ThrowIfNone still raises StyleChoiceNotFoundException carrying the caller's uniqueId, even for creates. I'll leave that as it is here. Tests should pin down three things. Creating a choice returns exactly that choice, even when it sits in a non-empty group or when other choices are also new. Editing returns the choice matched by the original id. A missing choice still throws.